The shared EnumTypeDonnee type now uses one consistent set of member names: Bool, Monetaire, DateTime, String, and so on. The old spellings such as Booleen, Montant, DateHeure and Texte are no longer valid. The advanced-filter field-type mapping still uses the old names. It needs to compile against the enum and keep mapping each data type to the same filter field type as before.

The switch in the advanced-filter code maps a data type to a filter FieldType. Booleen gives Boolean. Decimal and Montant give Decimal. Date and DateHeure give Date. Texte gives String. Any other type falls to Unknown, so the field can still be added. Those member names no longer exist on the reworked enum, so this code does not compile. I only rename the cases: Bool, Monetaire, DateTime and String. The result for each type stays the same. I don't add new mappings here, such as Entier to Integer. A sibling method elsewhere in the same namespace does that, but widening this one would change which fields fall to Unknown, and that is a separate decision.

Other places that switch on the enum need the same rename. That includes the report-generator format code and the TVA conversion code. A test should check that each renamed member still yields its previous FieldType, and that an unlisted type still yields Unknown.